Several command handlers in the OpenPath launcher are cluttered with leftover boilerplate. StartGoogle, StartMap, StartRoot, StartTranslate and StartTwitter, plus the routine that looks up a command's executable path, each declare a string set to empty and then overwrite it on the very next line. One removal error log also wraps a plain resource string in a format call that has nothing to format. This makes the code harder to read and review. The wanted result is tidier code that behaves exactly the same: the same URLs opened, the same executable resolved, the same log text.

Right now every search-style handler declares `query` as `string.Empty` and then immediately assigns `words.Clone(1).Join(" ")` to it, or `Join("/")` in StartRoot. The empty value is never read, so the two-step form is just noise. The same pattern shows up where `exe` is set to `string.Empty` and then replaced by `dic[args[0]]`. Separately, the removal failure path calls `Log.Error(string.Format(Properties.Resources.REMOVE_FAILED))` with no format arguments. That call does nothing useful, and it would throw a FormatException if the resource text ever held a stray brace.

I'll collapse each declaration and assignment into one initialised declaration and pass the resource string straight to `Log.Error`. I'm doing only that. I could also pull the repeated `Clone(1).Join` plus `Process.Start` into a shared helper, or drop the `catch (Exception e) { throw e; }` blocks, which reset the stack trace. Both would change structure or exception behaviour beyond a pure tidy-up, so they can wait for a separate decision.

Most edge cases keep their current behaviour. If `words` has only the command, the joined query comes out however it does today, because the same call runs. If `args[0]` is missing from `dic`, the indexer throws just as before, and that throw stays inside the try. The one real difference is the log line. If REMOVE_FAILED ever contains braces, the error log now prints it as-is instead of failing, which is better. No other files need to change. Existing tests, if there are any, should still pass. A check worth having confirms that each Start* method builds the same URL from a sample word array and that the removal failure logs the exact resource text.